Each time the map redraws or the brush ghost changes, the tile map editor and room editor build a brand-new bitmap from the pixel buffer. During painting and hovering this creates a steady stream of allocations. Bitmaps should be reused where possible, and the rendering should look exactly as it does today.

At present every map refresh and every SetPreview call on TilemapCanvas runs its static ToBitmap. That helper pins the uint buffer and constructs a new Bitmap each time. The checker brush comes from CreateChecker, which TilePicker calls on every render. I am moving all of this into a shared helper. Its Write method takes an existing WriteableBitmap, probably reuses it when the size matches, and otherwise returns a fresh one. Checker becomes a single shared brush. The canvas's fields change to WriteableBitmap so they can be passed back in, and the internal ToBitmap and CreateChecker go away.

In this room editor view, the brush image and the single-tile autotile ghost have no previous bitmap to hand over, so I pass null. That keeps them as one-off bitmaps, and it avoids sharing a bitmap with the canvas's preview. Another editor's tile image makes the same switch. A size change between calls is the case the helper has to handle correctly. Tests still need to confirm that painting, previews and thumbnails render the same pixels, and the test setup is tidied into an OpenMap helper.